The Village test repeats, by hand, the console-capturing logic it needs to check that starting the level prints no exception. It should capture startup output the same way other tests capture command output, so that the redirect-and-restore logic lives in one place.

Today the village test saves Console.Out, swaps in a StringWriter, calls Game.Start("Village") inside try, and restores the writer in finally. Only then does it assert that "Exception" does not appear, which guards against a patient's Update running before its agent exists. Game.Printed already does the same swap-and-restore, but only for a driver plus command strings. It cannot wrap a start, because the driver does not exist yet.

I want Printed to take an action. The command form then delegates to that overload, looping over d.Do inside the lambda, so the redirect stays in one place. The test starts with Driver d = null and assigns it inside the lambda, because the lambda must capture d for the later tap. The finally still restores the console even if the start throws. The test should keep asserting that no exception text appears and that the tap selects the patient.